Some keys make the encrypted settings file unreadable. With key 100, for example, writing Title=Report into the Create section and reading it back does not return "Report", because the encoded line ends up split. ReadObject also rebuilds a value of any type found in the file, even though users can edit that file. Encrypted values should survive a round trip with any key, and ReadObject should only return the plain value kinds it is meant to store.

Encrypt shifts each character modulo M. For some keys and texts the result contains a CR or LF, for example key 100 with "Title=Report". Read and the section reader read the file line by line, so such a value breaks apart and is lost. I plan to test the result for CR or LF and, if it has one, encrypt again with an LF appended. Decrypt then trims trailing LFs. This keeps the existing encoding, so files already on disk still decode. The catch is that plaintext ending in LF loses it, which is probably acceptable for one-line settings. While I'm in the readers, a line with no "=" makes Substring throw, so I'll check IndexOf first. The StreamReaders are never disposed, so I'll add using declarations.

ToObject hands the stored bytes to BinaryFormatter with no restriction on type. I'd rather restrict it with a SerializationBinder than drop BinaryFormatter, because dropping it would break values already stored. The binder will allow primitives, string, decimal, DateTime and Color, plus arrays and List<> of those, and throw SerializationException for anything else. Tests should cover the key-100 round trip and check that ReadObject on a stored Version throws SerializationException.